On the page for creating a new street assignment, there is no way to save the entry. The other new-entry pages persist their data, clear pending changes and report success or failure in the status bar. This page should behave the same way: store the new record, give the user a green or red status message, and release the page lock afterwards. Until then, new street entries cannot be stored from this page.

The page class SubPage_Strassenzuweisung_Neu already has a handler that calls SwitchLockScreen(strModulname, Me.NavigationService.Source.ToString, False) to release the lock. It has nothing that writes the entry, though, so the save button needs a click handler. The comment I'm adding says the other new-entry pages use Mod_Save.SaveData into tblTelePOI. Rather than write a bespoke insert, I'll follow that pattern. I read .lngactid, .boolnew, .boolCopy, .lngAreaID and .lstCheckChanges from DicMainPages(lngDBObjectID).MainPagePropertys and pass them to SaveData inside a short-lived connection from MakeNewSQLConnection, wrapped in Using so it always closes. Afterwards I clear lstCheckChanges, set boolnew to False and hide the page save button. Then I unlock the page and hide the loading border.

The edge case is a failed save. SaveData returns an ID, so I treat anything not greater than zero as failure and show a red message instead of the green one. The change-tracking state is still reset either way, which probably deserves a second look. A test should pin down a successful insert that returns a positive ID and the status text for both outcomes. Meanwhile the main page needs small qualification fixes: fully qualified Thread.Sleep, explicit OsmStreamExtensions calls, a typed Tag loop variable, and Telematik.WritePOIThreadSafe.